The image editor crashes in two situations. The first is when it returns from the external editor and the result intent is null. The second is when the edited image can't be found or resized, so the thumbnail or the full-size image comes back empty. Instead of crashing, the user should get a short message that the image wasn't found, and the editor should keep running.

The editor also forgets which item it was replying to after the activity is recreated. That parent reference should survive a state save and restore.

In OnActivityResult for RequestExternalEditor with a Result.Ok code, the code reads intent.Data directly, so a null intent throws. It then calls PlatformUtils.ResizeImage twice, at 540 and 1920, and passes the .Image of each result into SaveAndHashBlob without checking it. If the file behind _FlattenedImageUri is gone or unreadable, ResizeImage probably returns null and the next dereference crashes. My plan is to guard intent before touching Data. When there is no intent I fall back to the existing _FlattenedImageUri, since the external editor may have written back to the same URI. After each resize I check for null, show a toast via PlatformTasks.Toast with a catalog string "Image not found for editing.", and return before that image's blob is saved or the canvas is rebuilt. Returning early leaves the current canvas alone, which is better than half-rebuilding it.

There is a separate problem on restore. The canvas and _FeedId come back from savedInstanceState, but _ParentReferenceId does not, so after a rotation or process death the edit loses its parent link. I'll write it in OnSaveInstanceState with PutByteArray, only when it's non-null. On restore I'll read it with GetByteArray, which returns null when the key is absent, matching the original unset state. I'm using a literal "parentReferenceId" key, not an Extra constant, unless one already exists that I should reuse.

Tests should cover three things. A null intent with Result.Ok shouldn't throw. A missing image file should produce the toast and leave the canvas unchanged. And a save/restore round trip should preserve both a set and an unset _ParentReferenceId.